The test helpers in TELSAVO.Tests read message-box text by reflecting over a form's private string fields, and the same reflection loop is written out twice: once for collecting texts from all open forms, once for draining MessageBoxForm instances. Any fix to how a form's texts are picked up must be made in both places, and they can drift apart. The helpers should share one definition without changing what either returns.

Right now the helper that walks Application.OpenForms and the loop that handles forms named "MessageBoxForm" each enumerate the form's instance, non-public fields. Each keeps the fields whose type is string and whose value is non-empty. The second loop also skips text equal to form.Text before adding it and then closes the form. The two copies are identical except for that extra check and the type-name prefix the first one adds, and the duplication is the only problem. Behaviour is correct.

I'll move the field scan into a small private static iterator that yields each non-empty private string field of a form. Both callers will loop over it. The first prefixes the form's type name, as it does now. The second applies only the text != form.Text filter. A lazy IEnumerable fits here: the MessageBoxForm loop calls form.Close() only after it has finished iterating, so closing cannot interfere with a half-read enumeration. Field order and filtering stay as they are, so existing tests that match on these strings should see the same output. No further test is needed, because the existing tests already cover both paths.